When a match ends in exhibition or trick-match mode, the code that picks the result screen tests the mode condition twice and repeats the trick-match-versus-exhibition mode value for each social backend. That makes the branch harder to read and easy to break when one copy is edited. I want it tidied so both result screens share one decision, with no change in which screen appears or what takings are recorded.

Right now, on entering STATUS_RESULT, the code first checks `_SOCIAL_ == 1` together with the exhibition-or-trickmatch mode test and builds a GreeResultGUI. It then has an `else if` that repeats the same mode test to build an OFResultGUI. Any other mode falls through to the final `else`. Each branch also works out `(GAME.mode == MODE_TRICKMATCH) ? 1 : 0` on its own before passing it to `init`. The behaviour is correct, but the mode condition and the mode value are each written twice. A future change to one copy could silently put the two backends out of step.

I'll nest the social check inside one mode check. The 1/0 result mode gets computed once into a local, `rmode`, and `_SOCIAL_` chooses between GreeResultGUI and OFResultGUI. Both still call `init` with that value and read `CalcTotal` into `takings`. Modes other than exhibition and trick match still reach the existing `else`. The truth table is the same as before. Social set with a non-matching mode went to the last branch before and still does. Nothing outside this block should need to change. A test should check that for each mode and `_SOCIAL_` value, the right GUI component is added, gets the expected 1 or 0, and that `takings` equals that component's `CalcTotal`.